In the quiet window for Keep the Lights Off, a census reading that is neither Clear nor Present, including undefined values, currently maps to the window's Unreadable observation. It should map to an Unknown observation that holds the window, so the mission is neither advanced nor failed when the census gives no reading.

Right now Observe in Release1QuietWindow maps Clear to Clean and Present to Breached, and sends every other value of Release1QuietCensusObservation to Release1WindowObservation.Unreadable. That includes the census enum's own Unreadable and any undefined cast. The trouble is the name and the intent. On the window side, "Unreadable" just repeats the census term, and it does not say what the window does with a missing reading. What I want is an explicit Unknown observation whose meaning is "hold", so it counts neither toward the clean window nor toward a breach. Release1QuietDecision already has a Hold value, which fits. I am keeping the mapping as a default arm rather than listing Unreadable by name, so undefined values still land on Unknown.

Release1WindowObservation has to gain or rename its member to Unknown. I also need to check every switch over it so Unknown produces a hold and not a fall-through into clear or breach. Tests should check three things: Unreadable gives a hold, an undefined enum value cast to the census type gives a hold, and neither one starts the window, heals a breach or fails the stage.